When one AWS region stops working while instant S3 changes poll several regions for a drive, the other regions keep going and the failed one is never set up again, so changes from its buckets quietly stop arriving. Any region failing should send the whole drive back through setup with the usual backoff. Also, cleanup shouldn't treat every SQS error as "no queue".

Right now the setup loop awaits Task.WhenAll over a Poll per region. WhenAll only finishes once every poll has ended. So if one region's Poll throws, that exception sits there while the healthy regions keep polling. The catch and the backoff never run, and the failed region stays dead. I want the first failure to end the whole round. I'll make a linked CancellationTokenSource from stop and hand its token to each Poll. Then I await await Task.WhenAny so the first poll to finish rethrows its exception, and cancel the linked source in a finally so the rest stop. The existing OperationCanceledException filter checks stop.IsCancellationRequested, so cancelling the linked source doesn't count as a shutdown. The real error goes to the general catch, which probably retries with the backoff. A test should put buckets in two regions, check that both are set up, break one, and expect the drive to be set up again.

In the cleanup path, catching every AwsException from SqsQueueUrl treats throttling or auth errors as "no queue". The region then looks cleaned up while its queue is left behind. I'll narrow the catch to QueueDoesNotExist. Any other error falls through to the outer catch, which keeps the region in left so it gets retried later.